Every test class in the host-run suite carries its own copy of the same setup code: a private helper that lists the open menus, and hand-written code that makes a temp data folder and fills in SaveFile.es3 or PlayerPrefs.json with escaped JSON strings. The copies drift and are hard to read and edit. The start tests in particular build both a save and a prefs file by hand. I want those tests to use one shared set of helpers, with the behaviour they check left the same.

Right now StartTests declares its own Menus() over MenuManager.Instance.stack. Its UnlockedSave() makes a "bod-test-" GUID folder under the temp path and writes a SaveFile.es3 literal by hand. That literal holds an InventoryState with 1250 coins, 30 gems and boosters 2, 1, 3, plus a GameUnlockablesState with gameplay and the main menu unlocked. DeniedConsentQuits does the same folder dance again to write PlayerPrefs.json with BOD_CONSENT set to deny. Pause, Lootbox and Tutorial tests hold near-identical copies. The nested quote escaping makes every one of them hard to check.

HostRun is the one type every test already uses, so I'm putting static helpers there: Menus, Folder, SaveFolder, Prefs, Inventory and Unlocks. Each test file pulls them in with "using static HostRun". SaveFolder builds the save as a JObject, so Newtonsoft handles the string-in-JSON escaping. It always writes the base unlock, skips null states, and lets a given GameUnlockablesState replace the base one. That default fits StartTests exactly. UnlockedSave becomes SaveFolder with just the inventory. The deny-consent test becomes Prefs(Folder(), …).

A subtle point is the coin and gem values. They used to be written as 1250.0 and come out as floats from a JObject now. ES3 probably reads either form, but that needs a look. System.IO and the local Menus go away here. The other test classes change in the same way, and TutorialTests still uses Menus() through its Top(). The existing tests are the check. Consent still quits without a disclaimer visit, and the unlocked save still shows the same coins and boosters.